The filtered property grid wrapper in the workflow services has three bugs. Assigning a new HiddenProperties array does not store it, so the hidden-property filter never changes. The first object selected shows an empty property list until a different object is chosen. A null descriptor in the property collection can break building the list. Selection should show the correct filtered properties right away.

The HiddenProperties setter compares the incoming array with hiddenProperties and clears browsableProperties when they differ, but it never assigns the value. Its own doc comment even says hiddenProperties is left unchanged. The cached list gets rebuilt against the old filter, so the new one has no effect. I'll store the value before clearing the cache and reword the comment. In the object setter, the first assignment creates a MapFilteredPropertyGridObjectWrapper around value. The following InternalObject != value check is then false, so RefreshProperties is skipped and the first selection shows nothing. The simplest fix is to call RefreshProperties right after constructing the wrapper. I prefer that to restructuring the comparison, because later selections keep their current path.

In the loop over allPds, ShowProperty(pd) sits inside a try/catch. A null entry would probably throw there and, depending on what the catch does, could drop the property or cut the loop short. I'll guard with a null check so null descriptors are skipped quietly. Tests should check three things: setting HiddenProperties actually filters those names out; the very first selection shows its descriptors; and a collection containing null still lists the other properties.